Several diagnostics commands fail without telling the user. These include resetting packet counters and a few actions whose exceptions are caught and ignored, so the user believes the command worked. A failed command should show a "Command Error!" dialog. Separately, the I2C read in one path always uses address 0x42, even for the console-side card, which should be read at 0x40.

Today the packet-counter reset relay command calls FPGA.ResetPacketCounters(IsFarCard) and ignores the outcome. Three handlers catch Exception and do nothing with it. The FPGA-side ResetPacketCounters now returns a bool that ANDs together every I2C write, including the final clear write that used to be dropped. So the command can check that result and show the same MessageBox used elsewhere: "Command Error!", title "Error", OK button, error icon. For the empty catch blocks I show that same dialog. I don't change the flow to rethrow, because these run from UI commands and a dialog matches the pattern being adopted across the models.

The I2C read loop retries up to 3 times at address 0x42 regardless of isCon. When isCon is true, the console side lives at 0x40, so the address should be chosen from isCon. The retry count and the null check on fromDevice stay the same. Tests should check that a failing reset or a throwing command produces the error message, and that a read with isCon set targets 0x40.